The test for buying Pro with an unpaid store only checks that a recorded purchase is picked up when the same device reboots. It never exercises the in-app restore action or confirms that a restored purchase also shows up in a separately started session. Both paths should be covered.

Today the test taps "BuyBtn" and asserts that the buy button is still there and that `IUserService.IsPro` is false. It then records a "pro_edition" purchase through `InAppBillingStandIn` and calls `_device.Boot()`, waiting for `IsPro` to become true. So only the start-up path is covered. Nothing proves that a user who already bought Pro can get it back with the restore button without restarting.

I'll keep the test's first half as it is. After recording the purchase, I'll tap "btnRestore" on the running host and wait until the screen contains "Thank you", which is the visible confirmation. Rebooting the same device would say nothing about other sessions, so I'll use `Device.Start().Host` for a second session and wait until `IsPro` is true there. The test name should also say "restored or verified". Whether the second session picks up Pro through the shared purchase record or through start-up verification probably needs a check against how `Device.Start` sets up state.